The character popup's setup code, and several other views, are full of redundant noise: a `.gameObject` tacked onto values that are already GameObjects, and explicit casts to types the values already have. The code editor flags these as redundant, which buries real warnings and makes the code harder to read. Please strip the redundant conversions and member accesses across these scripts. Nothing visible may change. The character popup must still show the same image, title with level, detail text and touch power or DPS line for the selected character.

In OnEnable, CharaPopupView looks up its children with gameObject.FindDeep and then calls `.gameObject` on the result before calling GetComponent. Other call sites already assign FindDeep's result straight to a GameObject, and BoostView calls FindDeep on a GameObject held in a local. So FindDeep probably returns a GameObject, and `.gameObject` on a GameObject just returns the same object. The popup also casts `App.chara[...][(int)CHARA_CSV.TITLE]` to string, `App.charaNum[...]` to int, and `App.touchPower` and `App.charaSpeed[...]` to double before passing them to FormatDoubleUnit. These values are probably already of those types. App.chara entries go straight into App.Rep and double.TryParse elsewhere, and charaSpeed is filled from Calc.GetCharaDamage. That makes the casts no-ops that only add clutter.

The fix is simply to drop them. I won't rework the lookups or add null checks. If FindDeep finds nothing, the call that follows still fails the same way it does now, since `.gameObject` on null throws too. Keeping that behaviour is the point of a pure cleanup. I do need to check that the int cast on charaNum is truly redundant. If charaNum held longs, removing it would break the build rather than change behaviour. The PartyView call sites drop their (long) casts into Calc.CostChara and Calc.GetCharaDamage, which fits int elements widening implicitly. I still need to confirm the field's type.

The same pattern needs fixing in the other scripts. In BoostView and GR, `.gameObject` after FindDeep goes. In GR and UtilTextAnimation, `transform.gameObject` becomes plain `gameObject`. The (long) casts in PartyView go, and so does the (double) cast on Time.deltaTime passed to AddHurt. In that last case the float promotes implicitly, and negating the float first gives the same value.

Verification is mostly a clean compile with the redundancy warnings gone. After that, a check that opening the popup for the first character still shows the touch-power line, and for any other character the DPS line. The title string from the `|`-split evolution list and the "lv." suffix must be identical to before.